Device detection needs to compare this PC's Windows version, and it has to be the same version that getOSPlatform already works out. Today that value is only available buried inside getOSPlatform: it takes the WMI Win32_OperatingSystem version and falls back to Environment.OSVersion. Without a public way to read it, other libraries would duplicate the WMI query or use Environment.OSVersion alone. That alone can report 6.2 on later Windows to unmanifested apps.

Right now getOSPlatform runs a ManagementObjectSearcher over Win32_OperatingSystem inline. It takes the first object's Version string and uses it when it isn't blank. Otherwise it goes with Environment.OSVersion. The new detection helpers in LibPNPDetect want a Version they can compare, and they should match what getOSName sees. I'll pull the WMI read out into a private getWmiOSVersion that returns "" on any exception or when no object comes back. getOSPlatform calls it in place of the inline loop, and its blank check and fallback logic stay as they are.

On top of that I'll add a public getOSVersion that tries new Version on the WMI string and catches the failure. An empty string or one that won't parse then gives Environment.OSVersion.Version. This rides on the constructor throwing for "" instead of a separate blank check. That keeps the two call sites consistent: blank WMI output means the fallback in both. The WMI query runs on every call with no caching, which is fine for how rarely detection asks. A test should pin down three things. A normal WMI version parses to the same major and minor that getOSPlatform maps on. A WMI failure gives Environment.OSVersion.Version. And getOSPlatform's output doesn't change.